When nothing is selected in the list and the Ecoinvent combo is hidden, the selection totals panel should show its warning and empty totals instead of attempting a calculation. Impacts should also be calculated with the method chosen in the main totals panel, not the selection panel's.

Today the guard in this handler only runs when cbEcoinvent is visible. In that case, a null GetIdActual() or lista.SelectedIndex == -1 sets the warning on ctlTotalesSel and passes it an empty CResultado. When the combo is hidden, an empty selection is not caught at all, so the code goes on as if a row were selected. I want an empty selection to be caught no matter whether the combo is visible. I also want the null-id check to apply only when the combo is visible. To do that I widen the outer condition to "no selection or combo visible". The inner condition then covers three cases: combo hidden (so the only reason to be there is no selection), a null id, or no selection. The case of a hidden combo with a selected row still skips the warning, as before.

Further down, ea.CalcularImpactos receives ctlTotalesSel.Metodo. This accumulation probably feeds the overall totals, so it should use ctlTotales.Metodo. The selection panel's method may differ from the main one or may not be set, and using it would give the wrong figures. A test should check three things. First, the warning appears with the combo hidden and no selection. Second, the warning does not appear with the combo hidden and a row selected. Third, changing the method in ctlTotales alone changes the computed impacts.